When the start screen or the diary screen is showing and the user clicks the backdrop behind it, that screen does not reliably come back in front as the active window. It should come to the front with keyboard focus, so users are not left looking at the backdrop.

In this backdrop handler, when `Program.activescreen` is `StartScreen` or `DiaryScreen` and that screen exists, the code calls `Focus()` on it. For any other active screen the backdrop keeps focus. Any exception is swallowed. Calling `Focus()` on a form is the cause of the problem. It only tries to give input focus to the control. It does not make the window the active top-level window or raise it in the z-order. So the backdrop can end up in front, or can stay the activated window, while the screen sits behind it. `Activate()` raises the form and activates it, which is what "pass focus to the screen" really means here.

I will keep the narrow scope. Only these two screens are activated. Other screens still leave focus on the backdrop. The null checks and the empty catch stay as they are. I'll reword the comment to say "activated" rather than "focus passed on".

One thing to watch: activating another form from inside the backdrop's own activation path should not loop. The other form takes activation, and the backdrop does not get it back. A test should check that after the backdrop is activated while the start screen (and then the diary screen) is active, that screen is the active form and is in front.